On the party entry form, a failed save of a new party still flips the form back to edit mode and resets the button to "&New Party", losing the user's place. Clicking Edit with no party name also runs the wrong branch. In both cases the form should stay as it is.

In the new-party handler's save branch, I call SaveParty(0) and then always set btnNewParty.Text back to "&New Party" and FlgParty to 0. The comment assumes the save always succeeds. If SaveParty bails out early, probably on a validation check, the form is still switched out of new-party mode anyway. FlgParty looks like the signal for this, since a successful save returns it to 0. So I will check FlgParty right after SaveParty(0) and return if it is still non-zero, leaving the button and mode untouched. I still need to confirm that every failure path inside SaveParty leaves FlgParty non-zero.

In btnEditParty_Click, the condition combines the "&Edit" text check with txtPartyName.Text != "". When the button reads "&Edit" but the name is empty, the whole condition is false, so control drops into the else branch, which is probably the save or cancel path. I will split the check: inside the "&Edit" branch, return early when the name is empty. Tests should cover a failed save keeping the new-party state, and Edit with an empty name doing nothing.